Document status checks and assignments use bare numbers (1, 100, 101, 6) scattered across the data layer, so readers cannot tell what each status means and a typo or renumbering would go unnoticed. Status values should be referred to by name everywhere they are compared or set.

Right now IsOffen treats a null Status or the value 1 as open, IsRed checks for 100 and IsYellow for 101. The order import sets a cancelled document's Status to 6. Each of these is a magic number that means something only to whoever wrote it. Status stays a nullable int on the entity because that is how it is stored and serialized. So I compare against a named DokumentStatus enum cast to int rather than change the property's type, which would affect persistence and JSON. The enum values must keep exactly 1, 100, 101 and 6 so behaviour does not change.

The null handling stays as it is. IsOffen is still true for null. IsYellow and IsRed still require a non-null value. Other places that assign or compare raw status numbers probably need the same treatment, and I still need to search for them. A test should pin each enum member to its numeric value, and assert that IsOffen, IsRed and IsYellow give the same results as before for null, 1, 100, 101 and some other value.